When the payment gateway answers a token request with OK or Created but the body has no usable data, the app assumes a token is there and fails. It should treat such a reply as an error and report it through the error callback, "Error in generating token".

In the status switch, the OK and Created cases go straight to the success path, guarded only by callback being non-null, and hand back the token from saleResponse.data. The comment there admits the assumption: a parsed body whose data holds the token. If deserialization yields null, or the gateway sends a body without a data object, reading the token probably throws a null reference. The failure then never reaches errorCallback, so the caller gets no usable report of why.

I'll check saleResponse and saleResponse.data at the top of the success cases. When either is null, I'll add a FirstPayErrorDetails to errResponse.errors with key "response_message" and message "Error in generating token", call errorCallback if it is set, and break. I want this to go through errResponse and errorCallback, the same route other failures take, not a new path. I'll also update the comment. Tests should cover a null body and a body with null data for both status codes: errorCallback gets the message and callback is never called.